Several local variables in the binding helpers and component code have names that mislead readers. In the indexed-property write path, the collection fetched from the property is called `pi`, as if it were a PropertyInfo. In ChangeControlBinding, the control's binding info is called `executer`. Similar misnomers exist elsewhere. The names should describe what each variable holds, with no change in behavior, so the code is easier to read and review.

When the bound property is indexable, the write-back code reads the property's value from BoundObject, looks up its "Item" property, and calls SetValue with PropertyIndex. The object it reads is the collection itself, but the variable is named `pi`. Beside `this.PropertyInfo`, that name reads like a second PropertyInfo and invites mistakes. I will rename it `collection`. In ChangeControlBinding, the first binding info from BindingUtils.GetBindingInfos, cast to IBindableComponent, is named `executer`, which says nothing about its role. `ctrlBindingInfo` shares the `ctrl` prefix of the parameter name. The null checks, the thrown ArgumentException, and the call to the overload with BoundObject, PropertyName and mode all stay as they are.

This is naming only. I will not restructure the code or extract a shared helper for the indexer write, even though the same pattern appears in the DataBinding record. That would widen the change, and a pure rename keeps review trivial. For consistency I am applying the same rename there and fixing other misnomers in the same pass: `boxBox` becomes `comboBox`, `dataRow` becomes `comboBoxCell`, `eq`/`idx1`/`idx2` become start/end values, and `mMutData` becomes `oldMutData`. The comment that cites Compare's arguments has to follow the rename. Existing tests should pass unchanged. The behavior worth pinning, if it is not already covered, is that writing an indexable binding updates the element at PropertyIndex and does not replace the collection.